The Ghost screen look passes a bare priority value of 1000 into its saturation, contrast and vignette calls, instead of the shared ambient level that ambient looks are meant to use. It should use that shared level so the Ghost look stacks consistently with other ambient effects and follows any future change to it.

In the Ghost look, owner comes from VanillaLook.Owner("Ghost"). Saturation, Contrast and Vignette each receive the literal 1000 alongside their fade times, which reads like a priority or layer slot. Grain takes no such argument, so it needs no change. Hard-coding the number means the Ghost look quietly drifts out of line if the ambient level is ever retuned. It also hides what the number means from anyone reading the call. I want all three calls to refer to VanillaLook.Ambient.

I need to confirm that VanillaLook.Ambient exists with a type these parameters accept. I also need to check its value. If it is not 1000, the Ghost effects will sort differently against other owners' effects, and that is a behaviour change, not just a cleanup. Other looks that still pass 1000 probably deserve the same treatment, but that needs a look. A test should pin down that the Ghost saturation, contrast and vignette get registered at the ambient priority. It should also check that the fade times (3f/2f, and 4f/3f for the vignette) and the pulse-driven vignette intensity stay as they are.